The world simulation hard-codes its key parameters as bare numbers scattered across many classes. These include the 64×64 map size, the 15 tectonic plates, the 12 months, the 7-step corruption phase, the 273.15 K zero-Celsius offset, and several heat and absorption coefficients. Changing any of them, such as trying a larger map or a different plate count, means hunting down every literal, and missing one silently breaks array sizing, wraparound, or drawing. I want each of these values defined in one place, so that tuning the world is a single edit and every part of the generator stays consistent.

Today the World constructor sizes `areas` and all the `pre*` caches as `[64, 64]`. It allocates 15 plates and fills the grid with a nested loop bounded by 64. Update advances plates until `nowPlate >= 15`. It loops wind over 12 months and stops the rainy-season and rain phases at `nowMonth >= 12`. It ends the evil phase at `evilTimer >= 7`. The drawing code adds 64 to x and y to paint the wrapped copies of a tile, and the cursor readout subtracts 273.15f to show °C. The same numbers appear independently in Vector.Loop and ToInt, the sunshine loop, TempMaker and SurfaceTempMaker. Nothing ties them together.

The problem is drift. A size change in one class but not another would give out-of-range indexing, or a wrap that lands on the wrong edge. A plate count edited in one place would let SeaMaking and World disagree. Values like 0.9845273f or `0.5f * 0.6363636f` also say nothing about their meaning. I plan a shared static `Define` class with named constants: WORLD_SIZE_X/Y, ALL_PLATES, MONTHS, EVIL_POWER and ZERO_C for this file, plus AIR_ABSORB, HEIGHT_PER_TEMP, SEA_FREEZING_TEMP, the absorb values, SOLAR_LAY, EARTH_HEAT and AXIAL_TILT elsewhere. Every literal then refers to it.

One alternative the code itself suggests is to read bounds from `areas.GetLength(0/1)`, as TempMaker already does. That works for loops but not for the constructor, which creates the array, nor for Vector.Loop, which has no array to hand. A single constant source covers all of these. Where classes already use GetLength I leave them alone. The sunshine loop I switch to the constants and update its comment to match.

The indexing needs care. `areas[j, i]` is x-first, so the first dimension must be WORLD_SIZE_X and the second WORLD_SIZE_Y. The constructor loop runs `i` over rows and `j` over columns, so the outer bound is WORLD_SIZE_Y and the inner WORLD_SIZE_X. With a square 64 map the two are interchangeable, which is exactly why the axes must be matched now, before anyone makes them differ. The drawing offsets follow the same rule: the x shift uses WORLD_SIZE_X and the y shift uses WORLD_SIZE_Y. The `Month.Loop(...)` wrap and any `MAX_MONTH` in the sunshine code probably should agree with MONTHS. I need to check that rather than assume it. The comments stating "64×64", "15 plates" and "seven Update calls" become stale if the constants change, so they need a look too.

Beyond this file, Vector.Loop and ToInt need the same treatment, as do the temperature makers and the sunshine code. Other modules probably contain more 64s or 12s, for example drawing, plate or sea code, and those need a search. Comparison thresholds such as the 243.15f color bands in TempMaker.Draw are display choices rather than shared parameters, so they can stay for now.

Since every constant should equal the old literal, behaviour must not change. A test should generate a world with a fixed seed and compare heights, biomes, temperatures and rainfall with the values the literal version produced. It should also check that Vector wraps (-1, 64) to (63, 0) and that ToInt((3, 2)) is 131. Those pin both the values and the x/y axis order.